Several UI files still carry casts that the compiler does not need: byte casts around the literals given to Color.FromArgb for the key background brushes, int casts around the character literals used for the default W/A/D/S direction keys, and int casts around DpiHelper.GetScaledValue in the driver control layout. They clutter the code and raise redundant-cast analyzer hints. Remove the noise so the code reads cleanly, with no change to colours, default keys or layout.

Today normalKeyBackBrush is built from Color.FromArgb with every argument cast to byte, giving alpha 1 white (kept so the border stays hit-testable), and warnKeyBackBrush is half-transparent red from the same pattern. All those arguments are constant integer literals between 0 and 255, so C# converts them to byte implicitly and the casts add nothing. The same goes for the defaults passed to SetKey: KeyInterop.KeyFromVirtualKey takes an int, a char converts to int without a cast, and the comment already notes that 'W' gives 0x57. I take the plainest route and drop the casts rather than bringing in named constants or helpers, because the comments already explain the values and the aim is less noise, not a redesign. The sibling WPF file with its own copies of these two brushes gets the same edit so the two stay matched. In the driver control, DpiHelper.GetScaledValue probably returns an int already, so its (int) casts can go too, but I still need to check its return type before relying on that.

The one real risk is a silent change in overload choice or value. Color.FromArgb probably has only the byte overload, and a literal above 255 would fail to compile rather than wrap. A test should confirm the brush ARGB values stay the same, that the defaults still resolve to the W, A, D and S keys, and that the scaled offsets in the driver control are unchanged.